The local variable that holds the "ni-rio" expert's item name is called `latestExpert`, but it is really the resource name that gets written to `FlexRioSymbols.ResourceName`. The name misleads readers about what the value is, so it should be renamed to say what it holds. Behavior must not change.

The code asks the property bag for the item name of the highest-weighted expert, limited to `RioExpertName`. If that name is non-null, it stores it as `FlexRioSymbols.ResourceName` on the content through the context. The variable is called `latestExpert`, which suggests an expert object, or something picked by recency. What it actually holds is the string that becomes the resource name. The comment above it already talks about the resource name, so calling the variable `resourceName` lines the code up with that comment and with the symbol it is written to.

This is only a rename inside one method. The call, the null check, and the `SetValue` target stay the same. The case where the item name is null still leaves the resource name unchanged. I don't expect to touch anything else, and since the variable is local, nothing outside the method can depend on its name. No new test is needed beyond what probably already exists for setting, or skipping, the resource name when the item name is present or missing.